The multicolor correction can crash with an index-out-of-range error when a dye's data has positive values running up to either end of the array: the value-shifting loops keep stepping past the first or last element. Also, if writing the debug output fails, the writer is never closed. Both should be handled cleanly.

In the negative-value correction, the forward case starts at hiFound and the backward case at loFound. Each moves value into toIndex while the loop count kk stays below dex and data[dye][jj] stays positive. jj probably steps up or down inside the loop body. Nothing checks that jj is still inside the array. If the positive run reaches the end of data[dye], or index zero going backward, and dex is not yet used up, the next read of data[dye][jj] throws. I add a bound check to each loop condition: jj below data[dye].Length going forward, and jj at least zero going backward. The check sits before the element read so the short-circuit stops the loop in time. Stopping there fits the existing "stop early" behaviour when the source is no longer positive. Clamping dex beforehand would be harder to reason about. A test should put a positive run at each edge of the array with a large dex and check that there is no exception and that the row's sum is kept.

Separately, the debug-output block catches exceptions and shows a message box, but the SW writer stays open when something throws. I add a finally that disposes SW when it is non-null. A using block would also work, but a finally fits the existing try/catch with the least restructuring.